The static GameBackend entry point exposes only the live-event module. Game code that needs to sign the device in or work with the player's cloud save has no short way to reach those backend modules. They should be reachable from the same static entry point, just as live events are.

Right now the static GameBackend class holds a single readonly LiveEventModule that it creates itself. The authentication and persistency modules are different. The GameBackendService creates them in its own module list and drives their Awake, Start and Destroy. If I `new`-ed fresh copies in the static class, they would never receive those lifecycle calls and would be separate instances. So I'll add AuthenticationModule and PersistencyModule as read-only properties. Both go through a small generic helper that fetches IGameBackendService from the ServiceLocator and calls GetModule<T>(). The live-event field stays as it is.

The lookup is lazy, so reading a property before GameLoader registers the service probably fails. That still needs a look at how ServiceLocator handles a missing service. GetModule<T>() returns the default (null) when no module of type T is in the list. A test should check that both properties return the exact instances the registered service holds.